The barcode preview works on a cloned copy of the cell's settings, but changing size, module widths or quiet zones in that preview still seems to alter the original cell's barcode. The preview's settings should be fully independent, so cancelling or previewing leaves the cell's barcode untouched.

The preview setup copies the barcode with CloneSettings and then forces AdjustSize and MessageFont onto the copy. CloneSettings is probably a shallow copy, so barSize, moduleSize and quiet may still point at the same objects as the original cell's settings. If any of those are reference types with settable members, editing them through the preview's m_BarCode would write through to the cell. I need to confirm how CloneSettings and these three types are defined. I'll give the copy its own instances by building new BarSize, ModuleSize and Quiet from the existing Width/Height, Narrow/Broad and Left/Right values.

Fixing CloneSettings itself would be the cleaner option, but it probably has other callers, and a deep copy there could change their behaviour. So I keep the fix local to the preview. If any of these types turns out to be a struct, the extra copy does no harm. A test should clone a barcode into the preview, change the preview's bar size, module widths and quiet zones, and check that the original settings keep their values.